The wire-routing code describes distances in feet and inches, but the drawing has no physical unit. These comments mislead anyone reading them. WireRoom also still declares a constant whose own comment says nothing uses it. Comments should speak in neutral drawing units, and dead declarations should go.

In WireRoom the distances are plain floats: WireSpacing.MinGap and WorthCounting feed into the shortfall calculation, and WorthMoving is the threshold it is checked against. Nothing in that arithmetic is tied to feet. Still, the summary on Amount says it is rounded "to the nearest foot", and the comment above the shortfall says "in feet". Those words suggest a scale that does not exist, and they could lead someone to convert values that are already in drawing units. The const Edges of 20f carries a summary admitting it is not referred to in this class. Being a private const, nothing outside can use it either, so I can delete it along with its comment.

I won't rename or rescale any code, because the behaviour is already correct and only the words are wrong. I'll write "units" wherever a measure is named, and "length" where the point is length versus count. The same wording has to change in the lane-cost and route code, which talk about inches, feet and "seven-foot steps". No test is needed beyond a build that confirms nothing referred to Edges.